On the general setup screen, tapping Save does nothing, and reopening the screen shows empty fields. The callsign, DMR ID, locator, DMR frequency and run-in-background choice should be kept across launches. They should also be applied to the running app and shown again when the screen opens.

Right now ViewDidLoad and SaveButtonPressed in this controller are empty. The saveSettings setters store nothing, and applyConfigVariables is a no-op, so the values the user types are simply lost. The other setup controllers have the same gap. Once saveSettings writes each value to the standard user defaults under its name without the GetStoredValue prefix, and applyConfigVariables reads them back into information, this screen only needs to do two things. On Save it assigns mycallinput, DMRID, locatorInput, freqDMR and RunInBackgroundSwitch to the matching setters and then calls applyConfigVariables, so information is current straight away. In ViewDidLoad it fills those outlets from information.

I go through information rather than reading the defaults directly in the view. That way the screen shows what the app is actually using, and it relies on applyConfigVariables being called at launch as well. One edge case is an empty field: it should save as an empty string, not be skipped. A test should type into a field, save, check the key in the defaults, reopen the screen and see the text. It should also confirm that information holds the value again after a restart.